Some of the test setup SQL is still built by pasting values such as an ID or an asset number straight into the statement text. Test fixtures should pass these values as typed parameters instead, so the setup does not depend on quoting or number formatting.

In the stale-update test in AdapterTests, the code fills dsStale and then changes the description to 'Guarantee' behind the adapter's back. That UPDATE appends lngID to the WHERE clause with string concatenation. Other fixtures do the same, such as the eaAsset insert in BusiestFormsTests, which wraps strAssetNo in N'...'. I want each of these values carried as a SqlParameter. I am giving FormsDatabase.Execute a ParamArray of SqlParameter that it forwards to ExecuteSql, which probably already accepts parameters.

For this test I call ExecuteSql with m_fxDatabase.ConnectionString and an @ID parameter rather than going through m_fxDatabase.Execute. The fixture's type is unclear here, so whether its Execute takes parameters still needs a look. The statement's effect and value stay the same, so the test should still pin down two things: Update throws xAttachmentTypeDataChangedException, and Descriptions() returns only "Guarantee".